When SxImage's Src changes after an image has failed to load, the component keeps its error state. A new, valid source stays hidden behind the error display. Each new Src should start fresh, showing the placeholder until it loads or fails, so that swapping images works.

SxImage tracks two private flags, _isLoading (initially true) and _hasError (initially false). They change only in response to load and error events. Nothing resets them when the Src parameter changes, and the doc comment on Src even describes this as the behaviour. So after one source fails, _hasError stays true. When the parent passes a new Src, the markup probably still renders the error element and the hidden class on the img, even once the new image fires onload. I want the Src comment to describe the reset instead.

I'll override OnParametersSet and remember the last Src seen. When Src differs, I set _isLoading back to true and clear _hasError. I compare against the stored value rather than resetting on every parameter pass, because a parent re-render with the same Src, or a change to Alt only, must not throw away a completed load. The stored value starts as an empty string, matching Src's default. The first render therefore only resets if a non-empty Src arrives, and the flags already hold their initial values then anyway.

The test should render with a missing source and trigger onerror. It then re-renders with a new Src and triggers onload on the img. It asserts that no .sx-image-error element remains and that the img no longer carries sx-image-hidden.